The project coordinates pane's view model no longer builds against the current shared contracts and model libraries. Several enum members, the way dock pane keys are reached, the generated resource accessors, and the activation members of the select-point flyout have all moved or been renamed. Its sibling components are being moved to the same contracts. I want this view model brought in line so it compiles again and behaves exactly as before: same scale determination reset, same identity transformation defaults, same pane show/hide rules, same texts and validation messages.

Right now the view model resets `scaleDeterminationKind` to `ScaleDeterminationKind.Combined` whenever the method changes or a point is picked in the flyout. It builds its identity `Helmert3D` and `Helmert2D` with `TransformationModelKind.Bursa` and `HeightKind.Normal`. It reads its dock pane key from `DefaultDockPanes.Instance.ProjectCoordinatesKey`, takes its strings from an unqualified `Resources`, and calls `Activate`/`Deactivate` directly on `SelectPointFlyout`. Each of those references assumes the older shape of the libraries, which is why the file fails to build.

The enum members have longer names now: `CombinedScaleFactor`, `BursaWolf` and `NormalHeight`. I'll swap them one for one. They mean the same thing, so the comment about always starting from the Combined kind still holds and the identity transformations stay zero shift, zero rotation and scale 1. Pane keys now come from a static `DockPaneKeys` class. The CAD settings view model is moving to `Contracts.DockPaneKeys.CADSettingsPaneKey` in the same sweep, so here I use `DockPaneKeys.ProjectCoordinatesPaneKey` at all four places. Those are the `OnPaneStateChanged` filter, the project-deactivated handler, the missing-scale-factor path and the UI-thread fallback. The filter only works if this key is the same value the pane is registered under, and I still need to check that where the pane is registered.

The bare `Resources` name is now ambiguous or no longer resolves here. I qualify it as `Properties.Resources` everywhere: the two shift headers, the busy message and the two average-combined-factor validation messages. The resource keys themselves stay as they are, including the existing "Coordiantes" spelling, because renaming them would mean touching the resx and every other consumer.

The flyout's `Activate` and `Deactivate(bool)` now look to be explicit interface implementations, so a direct call on the concrete type doesn't compile. I could change the declared type of `SelectPointFlyout` to an interface. But the rest of the class still reads `SelectedTechnicalPoint` from it, so that would just move the casts elsewhere. Casting at the three call sites to `IActivate` and `IDeactivate` keeps the property's type. It matches what the CAD settings view model is doing with `((IActivate)this.ActiveItem)`.

The class also needs to list the non-generic `IWeakEventListener`. In the project-deactivated handler it already unsubscribes itself from the unit settings event aggregator with `(IWeakEventListener)this`. Once the generic listener interfaces no longer derive from the non-generic one, that cast probably either won't compile or would fail at runtime. Declaring the interface makes the unsubscribe sound again. I need to check whether the non-generic interface has members of its own to implement, or whether it is only a marker. I should also make sure adding it doesn't cause the aggregator to deliver messages twice.

Other components in the project are moving the same way, for example report archive handling and the time series point grouping, and there are further files I haven't touched yet. Anything else that reads `DefaultDockPanes.Instance` or the old enum names will need the same treatment. A test should pin down the behaviour. After a method change and after confirming the flyout, `scaleDeterminationKind` is the combined scale factor kind. The identity datum transformation uses the Bursa-Wolf model with normal heights and zero shift. A pane-state event for another key is ignored, while one for the project coordinates key is handled. Project deactivation unsubscribes the view model from the unit settings aggregator without throwing. The shift headers swap with the coordinate order.